Tapping the ore on a constellation star should open a tooltip naming the item (Iron ore), and tapping the first chest should show its gift (HP:5%). Neither is checked today, so a break in either could go unnoticed. A related spot, the cumulative land gift, hands the tooltip the reward count where it expects an item type. Those tooltips should describe the item correctly.

The constellation test already lights two stars for two ore each, checks that a third is refused, and closes the screen. It never opens the ore's tooltip or the chest preview, so those paths have no coverage. I will extend the same test rather than write a new one, because the star has to be selected before its ore shows up in ActiveStar. After picking star0 I click ActiveStar/itemObj0 and expect "itemTip/Name: Iron ore" under ToolTips. Then I click tooltips_close so the tip does not get in the way of Constellation_ActiveStar. At the end, before Constellation_Close, I click gift0 and expect "orangeGiftPop/giftLab0: HP:5%" under Constellation. These strings fix both the item name and the gift text that come from the tables.

While checking how tooltips get their data, I see that CumulativeLandGift builds the tag "itemId,slot,quality,isFree,count". Its comment says clg_Tooltips reads that tag, but the fifth field there is probably the item type, so info.num gets read as a type. I will put info.itemType in that slot and fix the comment to match. I should also check whether other places that build tags for clg_Tooltips make the same mistake.